The config parameter class is cluttered with casts that do nothing and uses a bare -1 to mark a parameter whose update status is not known yet. Both make the code harder to read and check. It should read cleanly and state its intent, while the Q-format scaling, the hex display and the initial update status keep behaving exactly as they do now.

In the constructor, `isUpdated` starts as -1, but the config form compares `IsUpdated` against `OzUpdateStatus.NOT_AVAILABLE`. I want the initial value to use that name directly, so a reader can see the parameter begins as "not available" without knowing what -1 means. First I need to confirm two things: that the field's declared type accepts the enum member, and that `NOT_AVAILABLE` really is the state -1 stood for. Otherwise a freshly built parameter could show up as a different status. The `(double)` wrapped around `Math.Pow` in both Q-format conversions is a no-op, since `Math.Pow` already returns double. The Q8 example, 1.5 scaling to 384 and truncating toward zero, stays the same.

The hex path is the one to be careful with. The comment says -1 must print as 0xFFFFFFFF. That only holds if `NewValue_Int` and `TargetValue_Int` are 32-bit, so I will check that those properties are already Int32 before dropping the `(Int32)` there. A wider type would change the output for negative values. `DefaultValue` is probably not Int32, so its cast stays. Related files get the same tidy-up of redundant `(Control)`, `(byte)`, `(ushort)` and `(int)` casts. A test should check three things: hex output for -1 on the new and target columns, Q8 scaling in both directions, and that a newly built parameter reports `NOT_AVAILABLE`.